The test that opens the radar data view is flaky. It captures the target list as soon as any row appears. Sometimes that row comes from a frame that closed without an object or its class. The test should wait for a complete set of targets before it checks them, so that it passes reliably.

Right now the test clicks DataVeiwToolStripMenuItem1_Click, finds the RadarData form and pumps until lv_Targets has at least one item. It then snapshots the rows once. The version read pulls frames from the same channel, so the first frame to land can close early. That frame can be missing an object or its class, which leaves a row with "0" in column 7 or fewer rows than expected. The snapshot then holds partial data and the later assertions fail now and then.

I'll keep the same bounded loop of up to 100 pumps of 20 each. Inside the loop I'll re-read the rows on every pass. The loop exits once there are at least two rows and none has "0" at index 7. Re-snapshotting each time matters because the list probably gets repopulated as frames arrive. If the limit runs out, rows holds whatever was last read, so the assertions still report the real contents. A short comment will explain why the test waits.